The XML doc comments on TransactionOption and its ClearValues method should come out. They repeat what the class and method names already say, and they drift from the code as it changes. The base class should carry no summaries that duplicate its own members.

TransactionOption is an abstract POBase that implements ITransactionOption. It has a summary calling it a ticket option with a localized title and subtitle, a validation switch and a change event. ClearValues has its own summary saying it clears the user's input, which leaves nothing to validate. The code explains the second claim better: ClearValues is virtual and sets ShouldValidate to false. I'd rather let the members speak for themselves than keep prose that can quietly go stale once an override changes the behaviour. The other option is to reword the comments to be more exact, but that still leaves duplication to maintain, so I'm removing both summaries.

No behaviour changes. The constructor, the _titleKey field, the protected setter on ShouldValidate and the body of ClearValues all stay as they are. The other changed files probably get the same cleanup, and the interface's own docs may be worth checking for consistency. If the build treats missing XML docs on public members as warnings or errors, I need to confirm that setting so it still compiles. Nothing here calls for a new test.